The project is moving its data access to Entity Framework 6, but the hand-maintained entity classes such as seriesfacturas still use the old ObjectContext types from System.Data.Objects.DataClasses. Under EF6 those types live in a different namespace and assembly, so these classes either fail to build or end up mixed with a second, incompatible runtime. The entity classes should build and work against EF6, with the same mapping, key, nullability and navigation behaviour they have today. Students, cash desks, classes, clients and invoices must stay reachable from an invoice series.

Today seriesfacturas derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Every scalar setter routes its value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The five collection properties, alumnos, cajas, clases, clientes and facturas, cast Me to IEntityWithRelationships and ask its RelationshipManager for GetRelatedCollection or InitializeRelatedCollection. All of those types are the .NET Framework copies that came with the older Entity Framework.

The need comes from the EF6 upgrade. EF6 ships the ObjectContext API in its own package under System.Data.Entity.Core.Objects.DataClasses. The old System.Data.Objects types are separate classes. An entity that inherits the old EntityObject is not an entity the EF6 ObjectContext understands, and the old attributes are not the ones its metadata loader looks for. So every fully qualified reference in this class has to point at the EF6 namespace: the base type, the attributes, StructuralObject, IEntityWithRelationships and the EntityCollection(Of T) property types.

The code invites one shortcut. It already has an Imports line at the top, so I could import the new DataClasses namespace and drop the long prefixes. I am not doing that. Every reference here is written fully qualified from Global, and the sibling entity classes (sesionesbase_obsoleto, temariosbase_obsoleto, mensajesagrupos) are being requalified the same way. Keeping that form makes the classes consistent and avoids any clash with an unrelated type of the same short name. I also want no mix: if even one attribute or cast still named the old namespace, the class would reference both runtimes at once. The mixed casing of "global." and "Global." in the existing lines does not matter in Visual Basic, so I leave it as it is.

What must not move is everything that is not a type name. This covers the "calnoriaModel" namespace, the entity name "seriesfacturas", and the relationship strings, including the oddly spelled "cajas_seriefacturas" and "clientes_seriesfactura". It also covers the role names, the EntityKeyProperty and IsNullable flags, the True argument that lets Descripcion and Serie be Nothing, and the equality guard on idSerieFactura. The existing comments about Nullable arithmetic on Contador, the HasValue check on FechaBaja and InitializeRelatedCollection throwing on a second call still describe the behaviour correctly afterwards.

Beyond the classes already being updated, other code probably needs a look. The object context class and its ObjectSet or CreateObjectSet usage need checking. So do the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations for these associations, and any code elsewhere that names System.Data.Objects types such as EntityCollection or EntityKey. The project references also have to point at the EF6 package rather than System.Data.Entity. I will search the whole solution for the old namespace rather than trust that the entity files are the only users.

A test should load a seriesfacturas through the EF6 context and confirm the mapped scalars come back. It should then change Contador and FechaBaja, including setting them to Nothing, save, and confirm the change is persisted, which proves change tracking still fires. It should also enumerate each of the five navigation collections and add an invoice to facturas, checking that the relationship is recorded. That exercises the relationship strings against the model metadata, which is where a mismatch would surface at runtime rather than at compile time.